Saving a screenshot from the viewer does not work after a single picture has been taken. If I press the one-picture button and then save, nothing is written or the save fails after a long pause. A screenshot is only delivered when another frame arrives after the request, and after one picture no further frame comes. Saving should write the frame the viewer is showing, at the device's resolution, whether the camera is streaming or has stopped after one picture. A save that gives up should also not leave a pending request behind to confuse later saves.

Today takeScreenshot sets m_xEventTakeScreenshot and waits up to 10 seconds on m_xEventScreenshotTaken. The request is only answered inside backgroundWorkerPlotPic_DoWork, right after GetImage succeeds and the frame is drawn. The next frame has to fill the request. In one-picture mode the single frame has probably already been drawn by the time the user saves, so GetImage keeps failing, the wait runs out and takeScreenshot returns null. On timeout the request event also stays set. A frame much later would then answer a request nobody is waiting for and leave m_xEventScreenshotTaken set, so the next save could return early with stale content.

The fix is to let takeScreenshot copy the current frame itself when one already exists. m_bNewPicture already records that a frame was drawn, so I clear it each time the worker starts. Then it means "this run has a frame". Copying m_xCurrentImage from the UI thread while the worker may be filling it could tear the image. So GetImage, the draw, and the copy in takeScreenshot all run under one lock, taken on m_xEventTakeScreenshot because both sides already share that object. A per-frame copy into the screenshot buffer would also work, but it costs a copy on every frame to serve a rare request. Only before the first frame of a run does takeScreenshot fall back to the old signal-and-wait path.

For that fallback path I reset m_xEventScreenshotTaken under the lock before setting the request, so a leftover signal can't satisfy the new wait. On timeout I reset m_xEventTakeScreenshot to withdraw the request. Some trade-offs remain. Holding the lock across GetImage means a save can wait up to GetImage's 100 ms timeout. The continue inside the lock is fine because leaving the block releases it. m_bNewPicture is only cleared when the worker is not already busy, which matches when a new run actually begins. Other readers of m_bNewPicture probably exist and still need a look, to confirm that clearing it at run start doesn't change what they expect.

The worker loop keeps the null-device sleep of 100 ms outside the lock, so an absent device never blocks takeScreenshot. Once a frame exists the worker still answers the event path, but takeScreenshot no longer uses that path in that case.

A test should start a window, point m_sScreenshotFolderPath at a fresh folder, and set the device to 960 by 540. It should click the one-picture button, pump messages briefly, then save. It should check that a PNG is written and that its size is 960 by 540. That pins down that the saved file is the frame already shown, not a timeout result.